In the alignment wizard, a couple of spots hold wavefront API results in local variables that are never used, or go through throwaway temporaries. This leaves compiler warnings and clutter. The wanted outcome is a cleaner file with no behaviour change.

After a successful FileApply with ApplyOperation.ImageSpace, the code calls _WFAPI.GetWavefrontSensor() and puts the returned Tuple<CommandStatus, WavefrontSensor> into sensorType, which is never read. That unused local probably triggers a warning. I'll keep the call, since it may have side effects on the API state I don't want to lose, and just drop the assignment. Removing the call entirely would be tidier but risks a behaviour change I can't confirm here. The same goes for the end of the measurement path. It stores GetCurrentCalculation() in t, pulls Item2 into data, and passes data straight to WFAPI_GetMeasurementFinished. I'll pass Item2 inline instead.

The order of calls and the arguments stay the same. The CommandStatus in Item1 was already ignored in both places, so no error handling is lost or added. A test only needs to confirm that the measurement-finished handler still gets the current calculation's data, and that sensor retrieval still happens after a successful image load.